The closure classes in ViewModule that handle the not-authenticated view carry names ending in bare numbers, such as NotAuthenticatedToError122. The number tells a reader nothing about what the class does, and it makes stack traces, debugger views and code reviews harder to follow. Each of these classes should get a name that says what it does, and every place that refers to one should be updated to match. Behaviour must stay exactly the same.

Right now NotAuthenticatedToError122 is a sealed, serializable FSharpFunc. It turns a WhenNotAuthenticated.View into the inner FSharpResult of Identified<AuthenticatedIdentity, OkView> or ErrorView, and it is exposed as a static Instance singleton. The only use in this file is the Writer construction, which passes Instance to ResultModule.Map. That call rewrites only an Ok value, lets a ViewError pass through, and keeps the reader's output unchanged. The numeric suffix has no meaning, and the sibling closures have the same problem: ValueViewClosure127, LocationViewClosure125 and SessionViewFunc166. I'm renaming this class to WhenNotAuthenticatedFuncMapper. Because the class is internal, the rename does not reach outside the assembly. What it does need is for the Instance field's type, its initializer, the constructor and the Map call site to change together.

Alongside it I'm renaming the sibling classes to names that describe their role: ValueViewClosureForNotAuthenticated, LocationViewClosureForNotAuthenticated and DeferredSessionViewFunc. That includes the #region label and the doc comment that mentions the builder shared with the session func. I'll grep the rest of the project for any remaining mention of the old names, since these classes are partial and can be referenced from files I haven't changed. No logic or generic arguments change. Tests should confirm that the project builds and that the not-authenticated view still maps an Ok value through the mapper while leaving ViewError and the writer output untouched.